The run-play tests are too loose to catch real regressions and skip several behaviours. A steady run is accepted anywhere from 5 to 15 m in a second. The lane switch never checks that the runner ends up in its fixed lane. A battery pickup is never tested, although both of the runner's colliders can touch it in the same step and might count it twice. The balance beam is crossed without any input from the player. The tests should check what the game really promises: exact speed, lane position, one drone per battery, and a beam crossed by tapping.

Today the first run check waits one second and accepts any distance between 5 and 15 m. That passes whether the runner moves at three quarters speed or double speed. The side-view run has a known pace of 7 m/s scaled by 1.05, which is 7.35 m/s once the start has eased in. I'll narrow the window to 7 to 7.4, so that a broken speed multiplier or a start that never eases in fails the test.

The lane switch test only checks the camera and the drone after the zone. It does not check where the runner ends up. The switch can pull the runner to a fixed lane when FixedPosition is set. I'll set it to a lane 6 m past the switch (placed 5 ahead, so at X + 11, when the pull comes 3 s on) and assert at the end that X equals that lane, with precision 1. I'll also put the switch on the "Triggers" layer instead of no layer. The fixed-lane pull probably depends on the zone being detected the way the game's real switches are, so the test should place it where a real level would.

In the mine section, the two-mine cost stays 0.7 for the hit plus 0.4 for the knock-back. The energy bar also drains during the stretch I measure, so an upper bound of 1.2 leaves almost no margin. I'll raise it to 1.25 and say why in the comment. The "lost" pickup, met while knocked back, sits 1.5 m ahead now. Probably the knock-back can end before the runner reaches it, which would turn the test into a normal pickup. I'll move it to 1 m so it is surely met during the knock-back.

The battery is new coverage. An EnergyCell with Battery set and Energy cleared should add one drone, update its counter text, and play its number-change clip. The runner has two colliders, and both can enter the trigger in the same physics step. The likely failure is a counter that reaches 2. So the test places a battery with the parts it needs (a TextMesh, Animation, ParticleSystem and AudioSource, plus a CirShape object), runs past it, and checks that GameControl.control.DroneCounter is exactly 1. It also checks that "text Battery: 1" and "clip Battery: NumberChange" both appear. The game-side fix that stops the double count still needs its own look, beyond what this test pins down.

The balance beam currently uses RunTo past the end. That only works because the handle never drifts far enough to fall. A player has to tap the side buttons to keep the handle centred, so the test should do the same. In a loop of up to 100 steps, while BalanceTime holds, it taps LeftBL if the handle is right of "BalanceCenter" and RightBL otherwise. After each tap it waits 0.1 s and asserts BalanceOut stays false. After the loop, the runner must be more than 6 m past the beam's position, and the fade-out animation must have played. This only works if a tap's push beats the handle's drift. The built scene gives the bar a HUD-sized scale of 0.05 so that it does. Without that scale, this loop would lose to the drift.

Together these tests pin down an exact steady speed, a fixed-lane landing, a single drone per battery despite two colliders, a looser bound on the mine cost that still holds with the drain, and a beam that the player crosses through input rather than luck.